The update check in the fiscal monitor trims the running product version with a pattern match before comparing it to the version reported by the server. That extra step is unnecessary and can mask a malformed version string. The comparison should use the application's declared product version as it is.

Right now the check reads `versao` from the first row of the server's response and builds `nova` from it. It builds `atual` from only the leading numeric dotted prefix that a `Regex.Match` pulls out of `Application.ProductVersion`. If the server version is higher, it sets `mensagem` to tell the user to contact support. The regex quietly drops any trailing text. A stray suffix in the product version therefore goes unnoticed, and the code carries a dependency on regular expressions for one line. Constructing `Version` straight from `Application.ProductVersion` mirrors how `nova` is already built from the server string, so I'm choosing that over tightening the pattern.

The edge case is a product version that isn't purely numeric, such as an informational version with a suffix. `new Version` would then throw instead of trimming. I need to confirm the assembly attributes produce a plain dotted version. Since `Version` parsing can throw, I also want to check that whatever handles the exception thrown just above reports this case sensibly too.

If the `Regex` import is used nowhere else in the file, it can go. A test should pin down three things: equal versions produce no message, a higher server version produces the message, and a non-numeric product version surfaces as an error rather than being trimmed.